The GUI panels (the fire-receiver panel, the face-matching panels and popups, the suspend setup control and others) raise their events with the null-conditional `?.Invoke` form and subscribe to child events with inline lambdas. The project's build has to stay on an older C# language level, where `?.` does not compile, and the panels must match the house style of named, explicitly constructed event handlers. All of these places should build there and look like the rest of the code. Subscriber-visible behaviour must not change: same events, same arguments, same sender, and nothing thrown when no one is subscribed.

In this panel, AddClient attaches three lambdas to each FireReceiverClient: ConnectStateChanged, ConnectError and FireAlarmListChanged. Each lambda calls Post(client, ...) to move the work off the receiving thread. Inside that callback it logs, updates m_alarms and calls ShowAlarms, or just re-raises the matching panel event with `?.Invoke(this, e)`. Log, the video-control helper, the ack, help and close buttons, the alarm-log query and the download and cancel buttons all fire their events the same way. The lambdas themselves are legal on an old compiler. The problem is `?.`, which needs C# 6, and a style that wants handlers named so they can be read and detached.

For each raise site I'll write `if (X != null) { X(sender, args); }` and keep the exact argument objects. That covers FRSAlarmlogQuery's initializer with the parsed button Tag and FRDownloadControl's selection projection. Nothing is built outside the check that wasn't built before. With `?.`, the argument expression was skipped when the event was null. Putting the construction inside the if block keeps that, so an unsubscribed download button still won't touch LogList(kind).SelectedItems.

For the client subscriptions I'll move each lambda body into a private method with the event's signature and subscribe it with `new EventHandler<T>(method)` to match the rest of the codebase. The catch is that the lambdas captured `client`, and a named method has no closure. I'll recover the client by casting `sender` to FireReceiverClient. This only works if FireReceiverClient raises these events with itself as sender. I still need to check that in the client class, because a null or wrapper sender would break the Post call. A cleaner option would be a small per-client adapter object holding the reference. That adds a type for no gain if sender is already correct, and using sender matches how FacePopupWindow will handle its popups.

The same pattern applies to the other files in this sweep. In FacePopupWindow, the close lambda captured `popup`. Its named handler has to remove `(UCFacePopup)sender` from stk_Popups instead, and then call AllPopupClose when the stack is empty, as before. In UsrSuspendCtrl, per-item click lambdas captured the id. That control needs the id stored on the element, so I'll set `Tag = id` when the checkbox is created and read it back in the handler. The face-matching panel's `engine.AlarmReceived` subscribe and unsubscribe both change to the explicit delegate form. The remaining `?.Invoke` sites in UCFacePopup and the face-matching panel get the null-check rewrite. I'll search the whole solution for `?.` and `=>` inside `+=` so none are missed.

A useful side effect of named handlers is that the client subscriptions can later be detached with `-=`, which the anonymous lambdas never allowed. I won't add detaching here, since disposal of clients is a separate concern. Order within AddClient is otherwise the same: three subscriptions, then `m_clients.Add(client)`.

The first check is that the project compiles at the restricted language level, with no `?.` left anywhere. For behaviour, a fake FireReceiverClient raising ConnectStateChanged should produce the "[FIRE:EVENT]ConnectStateChanged UnitID=... Connected=..." log line and re-raise with the panel as sender. FireAlarmListChanged should store the list under e.FAUnitID and re-raise. Each button handler should raise nothing and throw nothing when its event has no subscriber. In the popup window, closing the last popup should still close the window.